Every screen that parses the server's '&'-separated reply keeps the split array under its own name: `final`, `req`, `resources`, `mySplitResult`, `str` and others. Some of these say nothing, and `final` looks like a keyword. The same parsing step should read the same way everywhere, so maintainers recognise it at a glance.

In this view, `result.Split('&')` goes into a variable called `final`. The message is then read from `final[2]` and the status from `final[1]`, and each is split on '=' to keep the value. Field 2 holds the message and field 1 holds the status. A short reply throws and lands in the catch that shows the generic response error. The name `final` gives no hint of that layout, and it reads oddly in C#. The other screens that parse the same reply each use a different name for the same array. I'll rename it `responseParts` here and use that same name in the sibling views, the Hamburger views, the Slideover and the ViewModel.

This is a pure rename. Indexes, split characters, the error-code check against `propertyConfig.errorCodeList` and the catch behaviour all stay exactly as they are. I'm not pulling the parsing into a shared helper now, because the screens differ in when they read the status and how they trim the reply. I still need to check that no other local named `responseParts` exists in this scope. Existing tests on reply parsing, if there are any, should pass unchanged.